On a system whose path separator is "/", absolute Linux paths such as "/tmp/Docs/a.txt" do not match the share-style form "\\tmp\Docs\a.txt" that the index tables (dav010, dav013) use as their key. Browsing, restoring or reindexing those files can therefore miss. Linux paths need a consistent index key that points to the same place.

FileCollector already splits paths on "\" with buhGetPathSplit, so the index and its browse tree expect Windows-style paths. A drive-less path in that form takes the share shape "\\tmp\...". On Linux, a file uploaded by its real path "/tmp/afs_.../Docs/Sub/A.bin" does not take that shape. It probably lands under the wrong folder or splits badly. I want one small helper that callers use when they build the index key. On a "/" OS it turns a leading-"/" absolute path into "\" plus the path with every "/" changed to "\". In every other case it returns the input untouched. That means Windows, or a separator of "\", and also relative paths. The helper trims the input before it checks the leading "/". Lowercasing is a separate step, probably done elsewhere, so the helper does not lowercase.

The callers that write or look up dav010/dav013 keys still need a look to make sure each one goes through the helper. Tests should upload a nested file by its Linux path and check two things. The index should hold "\\tmp\afs_...\docs\sub\a.bin". Browsing from the root by double-clicking each folder of that path should reach the file.